In the user settings panel that the player builds, the stream quality dropdown cannot be driven by the VR ray or gaze cursor. The ray target is the whole quality group, not the dropdown, so looking at the dropdown and confirming does not open its list. The list's option items have no ray target at all, so a quality cannot be picked either. Users on a headset without a mouse therefore cannot change streaming quality. Pointing at the dropdown and confirming should open the list, and pointing at an option and confirming should select it.

Right now the settings panel builder puts a BoxCollider and a RayInputReaction on the "StreamQualityGroup" container. The "StreamQuality" child carries the Image, ModifiedDropdownUI and DropdownWrapper, but nothing connects a confirm on the group's reaction to the dropdown. The "Item" toggle inside the dropdown's Template is a bare Toggle with no collider, no reaction and no wrapper. When the dropdown opens its list, it probably copies that template, so every option comes out with nothing the ray can hit. The panel's "streamQualityRayReaction" field points at the group's reaction, so whatever the panel does with it acts on the group and not on the dropdown.

My fix moves the collider and RayInputReaction from the group onto the dropdown itself. A confirm then goes to the dropdown's DropdownWrapper "Click" through a persistent listener, so the call sits in the serialized onConfirmEvent the same way an inspector-wired call would. I give the template item a ToggleWrapper, a BoxCollider and a RayInputReaction, with confirm routed to the ToggleWrapper's "Click" in the same way. Building these into the template means every cloned option carries them. I could add a runtime listener in the panel code, but a runtime listener would not survive cloning the template. A persistent call does survive cloning, and the reference should be remapped to the clone's own wrapper. Keeping the reaction on the group and forwarding to the dropdown would leave the ray area as the whole group instead of the control. It would also leave nothing for the items.

The group stays as a plain UI child, because the panel still shows and hides it through "streamQualityGroup". The "streamQualityRayReaction" field now points at the dropdown's reaction. I still need to check how UserSettingPanel uses that field. It probably enables or hooks it, and it should work the same on the dropdown. The colliders also need a sensible size on the UI rects. Wherever the prefab helpers size BoxColliders for other ray targets, I should confirm this one gets the same treatment.

A test should open the settings panel, turn streaming on so the group appears, and click "StreamQuality". It should then check that the list and its blocker appear with the four quality labels. Clicking "Item 3: 720P (HD)" should set streamingQuality to HD, close the list and raise the show event true then false. Separately, confirming through the ray on the dropdown and on an item should invoke the wrappers.